The test helper that plays the game through the host's scene builders and typed commands is named "Jobs". That name does not say what it is. It should be called "Games", and the doc comment should describe the game rather than jobs, so tests read clearly.

The test class that wraps playing the game is currently called Jobs. Its summary comment says "The jobs, played through the host's scene builders and typed commands". It actually plays levels, solves pack 0 level 1 and reports button materials, so the name hides its purpose. I am renaming the class to Games and rewording the summary to "The game". The file moves along with the rename. A rename is the smallest honest fix. Keeping Jobs and only fixing the comment would leave the confusion at every call site.

Every caller has to follow. In the Settings test that serves "pack2Free=1", the calls to Jobs.Play("wait 3.1") and Jobs.MaterialOf for mainMenuButtonLevelPack2 and mainMenuButtonLevelPack1 become Games.Play and Games.MaterialOf. Behaviour stays identical. The test still checks the GET log line, that pack 2 has menuButtonMaterial, and that pack 1 starts with menuButtonLocked. Other test files probably reference Jobs too, so I still need to look through them. The build catches any that are missed.